When an operator changes a main-board setting on the old-style settings panel, the log entry is filed under the OPT category. Related screens file the same kind of user-initiated change under other categories, including Message and Even. This makes it hard to filter the log for "what did a person change on the laser". Every user-made parameter change on this panel should be logged under the same operator-action category the other settings screens are moving to. Separately, the internal full-power fine-tune write should target the main board explicitly rather than through a raw numeric address.

Right now every successful edit on this control writes a log line with LogType.OPT. That covers the five forward-light reference voltages (PD1–PD5), internal full-power fine-tune, return-light reference voltage, machine SN, POUT_K and POUT_B, and the three date/time fields. It also covers QBH check alarm enable, QBH temperature alarm enable, water-flow threshold, QBH temperature threshold, return-light alarm enable and return-light alarm delay. The message texts are already descriptive Chinese strings prefixed with "设置.". Only the category is inconsistent with the rest of the application. The main settings screen uses LogType.Message for the same PD voltages and power adjustments. The module-parameter panel uses LogType.Even. All of these are changing to LogType.Handle, so this panel should follow suit.

The fix is a category swap at each logger.Save call. I keep the format strings, the values logged and the ordering relative to the hardware call exactly as they are. Each log line still comes after the FiberLaser setter or Set_ method returns, so a throwing call still leaves no record. One option would be to add a helper that wraps "set then log". I'm not doing that here, because the calls differ in shape, and the neighbouring files are being changed call-by-call as well. Keeping the edit mechanical keeps it reviewable. I also leave the log strings untouched, since anything that searches the log by text should keep working.

The Inner_FullPower_Adjust branch currently calls Set_PowerAdjust with Instr_FiberLaser_2500.AddressEnum.Address254. I'm switching it to AddressEnum.MainBoard, which reads as the intent: this is the main-board internal full-power trim. I need to confirm that MainBoard exists in AddressEnum and that it maps to the same address value Address254 did. Otherwise the command would go to a different device. If the enum is being renamed in the same effort, any other users of Address254 across the project need a look too.

Edge cases are mostly unchanged behaviour that I should not disturb. POUT_K and POUT_B keep their try/catch around Convert.ToDouble, and a parse failure still skips the log. MachineSN still goes out with only a Trim and the text box's length limit. The water-flow path still clamps the numeric up-down before reading it. The date/time branches still log with their "yyyy/MM/dd" and "HH:mm:ss" formats. Because OPT may no longer be used by this file afterwards, I should check whether LogType.OPT is referenced elsewhere. If it isn't, it is probably a candidate for later cleanup, but I won't remove it now.

Beyond this file, the main settings form and the module-parameter control are moving to LogType.Handle in the same way. The module control also gets a `using static myButtonCheckTest.MyType` import and loses a `MELTEVEX.UserCtrl.DataShow` using. That suggests types were reshuffled. I should make sure LogType.Handle resolves here with the existing usings. Any log viewer or filter that groups by category probably needs a look so that Handle entries are shown where operators expect them.

A test should pin down two things. Each successful setting change on this panel produces exactly one entry with category Handle and the unchanged message text. A rejected input, for example a failed _Compare or an unparsable K/B value, produces none. For the full-power fine-tune, a test with a fake or recording FiberLaser should assert that Set_PowerAdjust receives AddressEnum.MainBoard along with the entered integer.